The display-option values on JetExpandablePropertyTableDisplayAttribute are being renamed so that conditions read as predicates, "IsEqual" and "IsNotEqual". The dynamic-properties code that filters expandable properties still uses the old names and has to use the new ones. Filtering behaviour must stay exactly as it is.

In the dynamic-properties filter, each property with an expandable display attribute is checked against expAttr.DisplayOption. For the not-equal option, the property is skipped (continue) when prop.Equals(expAttr.Value) is true. For the equal option, it is skipped when that comparison is false. The enum members in DisplayOptionType are being renamed to IsEqual and IsNotEqual, so these case labels stop compiling until they use the new names. I only change the labels. The conditions and the continue/break flow stay as they are, so semantics do not move.

I considered keeping the old names as aliases on the enum, but that leaves two spellings for the same value and doesn't force callers to update. Other places that reference DisplayOptionType probably exist, including attribute declarations on property classes, and those need the same rename. A test should pin down that a property whose value equals Value is hidden under IsNotEqual and shown under IsEqual, and the reverse when the value differs.